The registry accessor that reports whether per-event-type alert tones are enabled is misspelled "GetMultilpeTone", and the same typo appears in the PlayReminder doc comment. It should read correctly as "multiple tone" so the API is easier to find and read.

In PlayReminder, the single alert tone is read first and GetTone is checked. Then a separate check on RegistryServices.GetMultilpeTone() decides whether to queue one thread per event type with a missed count above zero. The name swaps two letters, and the doc comment above the method repeats the typo. The behaviour is fine. The problem is only the name. It makes searching awkward and invites the mistake of typing the spelling that looks right.

I'm renaming the accessor to GetMultipleTone in RegistryServices and updating both places here. The settings form call that sets checkBoxMultipletones needs the same update. I'd rather do a clean rename than keep a forwarding alias, because that leaves the typo around. The method is probably only used inside this solution, but I still need to search for any other callers. The registry value name it reads should stay unchanged, or existing user settings would be lost. A build that succeeds and a check that the settings checkbox still round-trips the stored value are enough to confirm it.